The program does not start under Mono. During startup, the container registration list builds every module's register, and that includes the improved interface's modules. Those depend on WPF, which Mono does not provide. The classic interface never uses those modules. Startup should therefore touch them only when the improved user interface is switched on. With that change the classic interface can run under Mono, and the improved interface keeps working as before where WPF exists.

Right now BootstrapBridge returns a single array literal that constructs every IContainerRegister unconditionally. That array includes ApplicationBootstrap, HomePageBootstrap and UI.Common.Bootstrap, whose types need WPF. Under Mono the runtime fails as soon as the method that references those types is compiled, even before any of them is resolved. So I'll build the list with only the feature-flag, common, MagicPanel, Service and RAMVMain registers. The three UI registers get added only when ImprovedUserInterfaceFeatureFlag (built with a HashCompute) reports the feature enabled. It isn't enough to put an `if` inside the same method: the JIT resolves referenced types when it compiles the method. The WPF-typed constructors therefore have to sit in a separate helper marked MethodImpl(NoInlining), so that inlining can't pull those references back into the caller.

Order matters, because the existing comment says feature flags come first. I'll insert the UI registers at index 4, which is after Service.Bootstrap and before RAMVMainBootstrap. That reproduces the old order exactly when the flag is on. Evaluating the flag before the container exists is a little odd, because FeatureFlagContainerRegister hasn't run yet at that point. That's why I construct the flag directly. Whether the flag reads the same source at this early stage still needs a look. A test should check both cases: the returned order with the flag on should equal the old sequence, and with the flag off there should be exactly the five non-UI registers in their order.